Signing out of the admin area does not actually sign the administrator out. Afterwards the browser still sends the login cookie and the server still holds the admin in session, so admin pages stay reachable. Logging out should end the admin login completely.

The logout routine reads the LoginInfo cookie and sets its Expires a year in the past. It then removes the cookie from Request.Cookies. All of that only touches the incoming request collection. Nothing expired is written to the response, so the browser keeps the cookie. The login page also stores the admin in Session["Admin"], and nothing clears that. The next request therefore probably still resolves to the same administrator.

I'll put the expired cookie on Response.Cookies using Set rather than Add, so any existing entry is replaced rather than duplicated. I'll keep the existing null guard on c, and call Session.Remove("Admin") before the redirect to Login.aspx.

Separately, the permission check's local list must be List<AdminPermission>, since Admin.auths is now filled with that type.

A test should check that the logout response carries LoginInfo with a past expiry. It should also check that a later admin page request is sent back to login.